When an order is paid by card (EkAciklama6 is "KREDIKARTI/BANKAKARTI") and quick collection is enabled, the collection that gets booked is wrong in several ways. It lands in the main company even when orders go to a separate order company. Its amount ignores discounts and VAT, so it does not match what the order charges. It is saved even if the order then fails. And if the collection itself fails, the order is still reported as a success. The collection should match its order's company and total, exist only for saved orders, and fail the call when it cannot be booked.

Right now the quick collection block runs before the order is built. It opens a `HizliTahsilatAna` on `Service1.sirket`, fills in date, cash code, document number and customer, and sets the amount to the sum of `BrutFiyat * Miktar` over the lines. It writes an Error-level log entry with event id 500 and calls `kayitYeni()`. All of this sits in a `try` whose empty `catch (Exception)` discards any failure. Each problem in the task follows from that layout. The company is hard-coded. The amount is computed before the order exists, so the only figure available is the raw gross. The save happens first, so a later order failure leaves a collection row behind. The swallowing catch hides collection errors.

I want to split preparation from saving. Preparation stays where it is: building the header and movement objects, the plasiyer, project and contract codes, and `TaksitSay`. The saving moves to just after `fatura.HesaplamalariYap()` and `fatura.kayitYeni()`. At that point `fatUst.GENELTOPLAM` holds the order's real total, with discounts and VAT included, and I can assign it to `hizliTahsilatHareket.Tutar`. I could instead redo the discount and VAT arithmetic over `FaturaKalemList` myself. That would repeat Netsis's own calculation and drift whenever it changes, so reading the computed total is simpler and stays in step with the order. The per-line gross loop is then no longer needed.

To make this work, `hizliTahsilat` and `hizliTahsilatHareket` have to be declared before the `try`, initialised to null, so the later block can see them. A null `hizliTahsilat` then means "no collection for this order", and I guard the save on that. For the company, I pick `Service1.sirketSiparis` when `Service1.netsisSiparislerFarkliSirketMi` is set and `Service1.sirket` otherwise. That puts the collection in the same company as the order and its customer.

The empty catch becomes one that rethrows with a "Hızlı tahsilat hazırlanamadı" message, keeping the inner exception, so a preparation failure stops the order before anything is written. The save after the order is not wrapped in any local catch. If it throws, the outer handler should report the call as failed, and I still need to check that it does so. I leave the debug log as it is, Error level with id 500, but move it next to the save so it records the final amount.

One edge case remains. If the order saves and the collection then fails, the order stays written while the call reports failure. The two saves are not in a single transaction here, and I should keep that in mind. Also, the collection previously could exist without an order; after this change it cannot, because nothing is saved until `fatura.kayitYeni()` returns.

Tests should pin down four things. First, the stored amount reflects VAT: lines 3 x 10 and 2 x 5 with 18% and 8% VAT should give 46.2 rather than the old 40. Second, a non-card order still adds no cash row. Third, an order that fails to save, for example one with an unknown item code, leaves the `TBLKASA` count unchanged. Fourth, with an empty `hizliTahsilatKasaKodu`, which should make the collection unsaveable, the call returns a false `State`.